Picking a new coordinate for a point trait from a record's data view does not update the record. When the picker closes, the handler works on an editor that was never created, so the chosen position is lost instead of being saved, and the error toast's title and text are in the wrong order. The point renderer also still requests its display text with the old easting/northing, latitude, longitude and altitude options. A picked coordinate should be soft-saved into the point trait, and the point should display and expose its geometry reliably.

Today, when the coordinate message hides, the AfterHidden callback declares a StandaloneRecordTraitEditor as null and immediately calls LoadAsync on it. That can never work. It is also aimed at the wrong flow: it looks for a MutableRecord and pushes m.Value through RecordDataColumnHeader.UpdateRecordAsync, rather than writing the geometry through the trait editor. The failure path builds a ToastNotification with "Error" as the first argument and the message text as the second.

I'll build the editor with StandaloneRecordTraitEditor.Create(RecordData, Storage) and dispose it with a using declaration. I only write when its TraitDataEditor is a GeoPointTraitDataEditor and the message carries a ResultCoordinate. In that case I set the editor's Geometry to the coordinate and call SoftSave. This keeps the change inside the normal trait-editing path, so it doesn't bypass it with a direct record update. If the editor is a different kind, or no coordinate came back, the user gets the error toast instead. That toast now takes the message first, then "Error" as the title, then NotificationSeverity.Error.

DisplayValue and Geometry both read Position, so this class needs a Position it can read cheaply. I'll deserialize the point at Index and cache it together with TraitData.UpdatedAt, parsing again only when UpdatedAt changes. A point that is not already a GnssPosition gets wrapped, with Y as latitude, X as longitude, and Z as the altitude if it is a Point3D, otherwise NaN. One edge case: the cache test also fires when the cached value is null, so a missing point is parsed again on every read. That is acceptable but worth knowing. The display call switches to IncludeAxis1, IncludeAxis2 and IncludeElevation, the same set the polygon renderer now uses.

Tests should cover several cases. A picked coordinate should end up as the point editor's geometry and be soft-saved. A hidden message without a coordinate should show the error toast. A plain 2D point should come back as a GnssPosition with latitude from Y, longitude from X and NaN altitude, and a Point3D should carry its Z. Position should reflect new data after UpdatedAt changes and return the cached instance while UpdatedAt stays the same.